The legend and plot symbol images only draw filled shapes. Series marked with an open square, an open triangle or a plus sign come out wrong or blank. Each of these symbols should draw as its own outline in the series colour, so that series can be told apart.

The method fills the whole cx by cy image with the background brush. It then sets the same SolidBrush to m_color and switches on the symbol. Square and Triangle fill their shapes with that brush. Nothing handles OpenSquare, OpenTriangle or plus, so those values fall through and leave only the background. Outlines need a Pen, not the brush. I'll create one Pen from m_color next to the brush and dispose it after the switch, alongside br and g. This follows the explicit Dispose style the method already uses and avoids nesting a using block round the whole switch.

The open shapes must stay inside the bitmap. GDI+ DrawRectangle covers width+1 pixels, so the rectangle is cx-1 by cy-1. The triangle uses the same three corners as the filled Triangle. The plus draws a vertical and a horizontal line through cx/2 and cy/2, and with even sizes it sits half a pixel off centre. Symbol.plus is lower-case, unlike the enum's other members. I'll match that spelling as it is. A test should render each new symbol and check that the corner and centre pixels are the symbol colour.